The Urchin plug-in's tests still assume Urchin is not installed, so every job is only checked as far as a failing call to uconf-driver. The start command now seeds an Urchin install whose tables are kept in the shared store, and these tests should use it. They should prove what actually happens. Provisioning a site adds its log source, profile and user. Suspending and resuming a site removes and restores its user. Removing Urchin from a site deletes its records. The subdomain operations change Urchin's tables. Refusals should carry Urchin's own messages.

Today the Urchin tests assert on failure. Provision is expected to throw an UrchinProvisionException whose inner message names the uconf-driver command line, the `\util\uconf-driver.exe` path and "Cannot find the specified file". Stop is expected to fail at the tool. The server test checks that AddSubDomainLogs and UpdateLogFileName throw with the command they would have run. DeleteOrganization is expected to return -99. The report URL is pinned to the default port 9999, because Urchin's own settings cannot be read. With a seeded install, uconf-driver now runs and keeps its tables in the store. Most of these assertions would now fail, and the tests prove nothing about the records Urchin ends up holding.

I want the tests to read Urchin's tables directly. I'll add a small Record(table, name) helper. It calls WebFixture.ReadStore(null, "urchin") and selects `/urchin/<table>[@name='<name>']`, returning the element or null. Assertions then check attributes such as cs_logpath, cs_logformat, cr_logfile_list, cr_user_list, cu_password and cu_realname. I prefer this to checking echoed command lines, because it shows the effect and not just the request.

The store is shared across tests, so each test needs its own site. The present Site(PluginWiring) helper always makes "web.urchin.test" and "adm-urchin", and the w3svc wiring lives in one test. I'll fold both into Site(string name). It wires w3svc's W3SVC7 site logging in NCSA format, then builds "<name>.urchin.test" with administrator "adm-<name>". I'll use "on", "user" and "rep". The expected log path keeps `D:\Sites\web.urchin.test\LogFiles\W3SVC7\nc*.log` because that home folder comes from the w3svc exports, which probably stay as configured in the helper. Tests that provision clean up with Destroy. The suspend and resume test does that in a finally block so a failed assertion doesn't leave records behind.

There are several edge cases worth pinning. A second Provision should be refused with "exists already". That message is reached through InnerException.InnerException, because the back end wraps its own exception again in its catch-all. After Destroy, the logfile, profile and user records must all be gone. After Stop, the user record is gone. After Start, the user is back with its real name, and the profile's cr_user_list names it again. For the report account, the port should come from the settings record's cs_webport instead of 9999. Stopping a site that was never provisioned should fail with Urchin's "no user record adm-rep".

In the server test, the pure-function checks for the ex*.log pattern and SubDomainProfile become redundant. The records themselves now show the W3C path and the "a.test-W3SVC12" profile reading "W3SVC12". I'll keep the IIS-format LogFiles check and the ArgumentException for ODBC logging. After that, the sequence is: UpdateLogFileName should switch the log source to "iis", and DeleteSubDomainLogs should remove it. DeleteOrganization for an organisation Urchin never had should return error code 1, with a message starting with the delete command and "no profile record a.test". That test doesn't destroy a site, so its own delete is what keeps the store clean.

Finally, the class comment has to describe the seeded install and the store instead of "Urchin is not installed here". Other suites, such as the FrontPage ones, are moving to seeded installs in the same way. Those are handled separately, and this file only needs to stay consistent with the Urchin tables that the seed provides. Whether the seeded settings record always carries cs_webport still needs a check against the seed itself.